Restarting a level from the pause menu always costs a life, including on the first level. With no lives left, a player on the first level gets a "no life" message and cannot restart it. The first level should restart for free, without a life spent and without the life-spending animation.

In the restart handler of MDUIControlPause, the code calls player.UseLife(). If that succeeds, it records restartTime so Update can perform the delayed restart, and it plays DoUseLifeAnimation. If it fails, it shows the no-life message through the UI manager. Nothing checks which level is being restarted. So the first level is billed like every other level, and a player who is out of lives is stuck on it. I'll check the current level via MDHelper.GetGameManager().GetCurrentLevel().levelIndex == 0 and short-circuit before UseLife, so no life is consumed. The restart should still go through the same restartTime path, so the timing stays identical. Only the life animation is skipped when the restart is free.

The tests need adjusting. The existing restart test used level index 0, and it now has to use a later level with more lives, since starting that level already spends one. I'll add a case where the first level restarts with zero lives and lands back in actor select on "level1".